Several local variable names in the game scripts mislead the reader. In the enemy's per-frame check, a viewport coordinate is called an input value, and a single overlap result is named as if it were a collection. The names should say what the values are so the logic reads correctly, with no change in behaviour.

In Enemy.FixedUpdate, the value called inputX is really the x coordinate returned by Camera.main.WorldToViewportPoint. It is compared against -0.2 and 1.2 to destroy enemies that drift too far outside the camera. Calling it input suggests player input, which is wrong. The name hitColliders is also misleading. Physics2D.OverlapCircle with playerFilter gives back one collider or null, and the code only checks it against null before looking at the hero's InvincibleTimer. I am renaming these to viewportX and hitCollider. I am not restructuring anything, because the comparisons, the 0.1 radius and the destroy and kill paths should stay exactly as they are.

The same kind of cleanup fits elsewhere. In OrbLookRandomizer, runner holds an Animator. In GameManager.HideChunkChoices, chunkPrefab holds a live child Chunk that gets destroyed, not a prefab. These renames are purely local, so no tests need to change. Existing behaviour, such as off-screen destruction and invincibility-gated player death, should be unaffected.